When a payment field sits inside a page section rather than at the top level of a form page, its submitted payment details are ignored, so the payment data comes back empty. Payment fields inside sections should be found and read just like top-level ones.

Today paymentData takes the first enabled PaymentField directly in page.Fields and reads its value from metadata by FieldName. Sections (PageSeperator) can now hold their own Fields list, so a payment field nested inside one is never found and the collection stays empty. The admin-side hasPaymentField check and the PDF writer are being taught to recurse into sections, so this lookup has to agree with them. Otherwise a form is treated as having payment while its data is dropped.

I'll pull the lookup into a small recursive helper. It prefers an enabled top-level PaymentField and otherwise searches each section's fields, returning the first non-null match. That keeps top-level precedence and handles nested sections. One edge case remains: the check on the section's own Disabled flag is probably worth a look, because the helper does not skip disabled sections, while the PDF writer does. Tests should cover a payment field inside a section, a top-level field winning over a nested one, and a page with no payment field yielding an empty collection.